The application controller subscribes to events raised by its GraphicsAmplifierHotKeyController, but its handler methods are named with a graphicsAmplifierEventService_ prefix. That suggests they handle events from some event service, and the controller also holds a separate GraphicsAmplifierEventManager, so the naming misleads readers about where connect and disconnect notifications come from. I want the four handlers for connected, disconnected by hot key, disconnected by button and surprise disconnected renamed to match their event source, with no change in behaviour. This is part of a wider naming cleanup across the service controller project.

Right now the constructor hooks four events on this.GraphicsAmplifierHotKeyController: GraphicsAmplifierConnected, GraphicsAmplifierByHotKeyDisconnected, GraphicsAmplifierByButtonDisconnected and GraphicsAmplifierSurpriseDisconnected. Then it calls Start() and refreshes the BIOS docking report. Each event goes to a private method prefixed graphicsAmplifierEventService_. The connected handler refreshes the docking report. The hot-key handler logs and branches on isDesktopSystem. The button handler checks IsConnected, IsPresent and IsCardTypeSupported on the BIOS provider. The surprise handler logs and calls launchRestartShutdownProcess(false). The logic is fine; only the names are off.

The cause is a naming mismatch. The convention in this file is sourceMember_EventName, as in systemEvents_PowerModeChanged for SystemEvents.PowerModeChanged. By that convention, "graphicsAmplifierEventService" names a source that nothing here subscribes through. The controller does have a GraphicsAmplifierEventManager property, which makes the wrong prefix worse: a reader could easily assume these handlers are wired to the event manager. The correct prefix is graphicsAmplifierHotKeyController_, because that is the object whose events are subscribed.

I could instead rename the events themselves, or move the subscriptions to the event manager. Both would change public surface or wiring, which is not the goal. Renaming only the four private methods keeps the event names, the order of subscription relative to Start(), and every method body exactly as they are. The rename should cover all four handlers together so the file stays consistent. It also matches the rest of the cleanup: the factory's cryptic DA alias becomes DomainObjectFactory and its local becomes applicationController, the flgBattery field becomes BatteryFlag, and the form local in the entry point becomes mainForm.

Since the methods are private, the only references should be the += subscriptions in the constructor, and both ends change together. I still need to check for any matching -= unsubscription in a dispose or stop path, and update it if it exists. Otherwise the old names will no longer compile, or, worse, a stale reference will be left behind. A search for the old prefix across the project should confirm nothing else uses it, for example through reflection or string-based wiring, which I don't expect. Log messages stay as they are, including "GraphicsAmplifier By Fn+F1 Disconnected Received", so anyone parsing logs sees no difference.

No behavioural test is needed because nothing functional changes. A successful build is the main check. If there are tests that raise the hot-key controller's events through a fake, they should still pass unchanged. A useful check would raise each of the four events on a stub hot-key controller. It would then confirm that the docking report refresh, the isDesktopSystem branch, the BIOS-provider condition checks and the launchRestartShutdownProcess(false) call still happen as before.